The two flowsheet display checkboxes, one toggling grid visibility and one toggling snap-to-grid, are held in locals named chk1 and chk2. Inside their change handlers it is easy to mix them up, and a reader has to look back at the resource IDs to tell which is which. The locals should have names that state their purpose, with no change to behaviour, so the handlers read clearly and later edits to this setup are less error-prone.

Right now the activity fetches the grid checkbox through Resource.Id.chkGrid into a local called chk1 and the snap checkbox through Resource.Id.chkSnap into chk2. Each one is initialised from the matching FlowsheetOptions property (FlowsheetDisplayGrid or FlowsheetSnapToGrid). Each CheckedChange handler writes its checked state back to that option and to the matching property on the GraphicsSurface cast of flowsheet.GetSurface(), either ShowGrid or SnapToGrid. The logic is correct. The trouble is that the numeric suffixes carry no meaning, so a copy-paste slip such as chk1 ending up inside the snap handler would not stand out. Since each layout ID already describes its control, I'm using the ID as the variable name: chkGrid and chkSnap. That keeps the C#-side and resource names aligned, and I think it is better than inventing a different naming scheme.

This is only a rename of locals. The lambdas capture the variables by reference, so every use inside both handlers has to move to the new names along with the declarations, and I'm changing all of them together. No other file refers to these locals, and nearby code such as btnEdit keeps working as it does now. No test needs to cover anything new. The one worthwhile manual check is that toggling each box still changes the correct option and the correct surface property, which confirms nothing was crossed during the rename.